The jog test is flaky on busy CI machines. The axis only starts moving after the 2 s wait that follows servo-on, so 6 seconds is sometimes too short. When the test fails, the message gives no clue why. It should tolerate slow runners, stop early when a comm error occurs, and report what went wrong.

Today the test starts the jog with ASyncRequestJogStart and polls Position(axis) every 50 ms until it becomes positive or the Stopwatch passes 6000 ms. It then asserts the position is positive, and only after that asserts error is null. Motion only begins after servo-on plus a 2 s wait, and on a loaded two-core runner that can probably push the start past 6 s, so the position assert fails. Because it fails with no message, we can't tell whether it was a timeout or a real error.

I'll raise the limit to 20000 ms, and also exit the loop as soon as error becomes non-null, so a genuine failure doesn't wait out the full timeout. I'll check error first and use its ErrorMessage as the assert text, then check the position with a message that includes the elapsed milliseconds. A longer wait costs nothing on the passing path, because the loop exits once the position goes positive. A comment will record why the timeout is so long.